This document window no longer builds cleanly next to the other trade document windows. Its warnings about an unavailable storage and its prompt to recalculate prices after a currency change look up their texts through a bare `Resources` reference. That name does not reliably reach the trade resource strings that hold these messages and the program name. The check that blocks item and unit edits on documents based on another document also needs to compile again. Users should see the same warnings and confirmations, and get the same editing block, as before.

Right now the storage-availability check in the grid's cell handler builds its warning from `Resources.StorageNotAvailForUser` with `Resources.ProgramName` as the caption. The currency-change path asks `Resources.ValidateChangePrices` before repricing. Neither call says which resource class it means. Other windows probably make that name mean the common resources (MTIncomeRemWindow aliases `Resources` to `QuataVik.SME.Common.Resources`), while these strings belong to the trade resources. So `Resources` here is probably ambiguous or resolves to the wrong class. I'll add a `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources` and point these message lookups at it. This matches what the sibling Goods windows do, and it beats fully qualifying every call or adding a namespace-wide using that could clash again.

The cancel check for editing item and unit reads `BaseISN`. I'll switch it to the `_baseISN` field, which probably holds the same base-document id, so the cancel decision should not change. I also need a `DocumentStateSE` alias for the SmartEnums type, because another part of the file probably refers to it unqualified. Any other bare `Resources` uses in this file still need a look, to decide between trade and common.

After this the project should compile. A test or manual check should confirm three things. The storage warning still shows the user name and the entered storage code, and the row's `Storage` reverts to its old value. The price-change prompt still appears only when the total is nonzero and the currency validates, defaulting to No. Item and unit edits are still cancelled when a base document is set.